The ISO-style date check for ClaimDate and ShipDate accepts a comma where the timezone sign belongs. A value such as "09-18-2024 09:30:00 ,0500" passes validation even though it is malformed, so bad dates get past the field check. Only a real "+" or "-" offset should be accepted, and the comma form should be rejected with the usual format error.

Both the ClaimDate and ShipDate validators build objDateTimeISORegex with the character class [+,-] before the four offset digits. A character class needs no separator, so the comma there is a literal member of the set. That means "+", "," and "-" all match. The author probably meant it as "plus or minus", but in practice a value like "09-18-2024 09:30:00 ,0500" satisfies the ISO pattern and the field is not flagged. The fix is to drop the comma so the class is [+-]. Inside a class, "-" placed last is a literal, so it is not read as a range. I'm not escaping the signs or rewriting the pattern, because the rest of it and the USA and UK patterns are fine as they are.

The same pattern appears in both validators, so both need the change. Valid "+0500" and "-0500" offsets must still match. A test should feed "09-18-2024 09:30:00 ,0500" into ClaimDate and expect the standard "outside of defined length or range… improper format" message. That sits next to the existing case without an offset, which also expects a rejection. A matching ShipDate case would be worth adding too.